The graph control code in the Engine.GUI namespace calls `Math.Abs`, `Math.Atan2`, `Math.Sin`, `Math.Cos` and `Math.Max` without qualification. Inside the Engine namespaces, the name `Math` can resolve to the engine's own `Engine.Math` class instead of the .NET one, and that class does not provide these operations. The graph control should build cleanly and keep its current behaviour: picking the nearest horizontal mark, widening line segments to their thickness, and drawing only the end marks.

The graph code uses bare `Math` in several places. It finds the horizontal mark closest to a data point by comparing `decimal` distances, once against `d.Date.ToUnixTimeLocal()` and once against `d.XIndex`. It builds each line segment's quad from an angle that `Atan2` gives, scaled by `Sin` and `Cos`. In EndMarks mode it steps through `_horzMarks` by `Max(1, _numHorzMarks - 1)`. All of these are meant to be `System.Math` calls. Because the code sits inside `namespace Engine.GUI`, C# name lookup checks the enclosing `Engine` namespace before the file-level `using System;`. So `Math` probably binds to `Engine.Math`, which holds things like `PIF`, `RangeVar` and the interpolation helpers, not `Abs`, `Sin` or `Max`.

I will write `System.Math` in full at each call site. Renaming the engine's `Math` class would touch far too much code. The `using Math = System.Math;` alias used elsewhere is tempting, but a top-level alias may still lose to a namespace member with the same name, so I'd rather not depend on lookup order here. Spelling out the full name is clear and local. Other files with the same pattern also need a look, and I will fix them the same way.

The overloads have to stay the same. `Abs` on a `decimal` difference must still pick the `decimal` overload, so the nearest-mark comparison keeps its precision. `Max(1, _numHorzMarks - 1)` must still give a step of 1 when there is a single mark, and the loop does not run at all when there are none. The check is mostly that the project compiles. Beyond that, a test should show that the nearest-mark index, the quad corner positions for a known segment, and EndMarks drawing only the first and last marks all come out as before.